In the space generator, both branches of the position-picking code copy `newSize` into a throwaway local, `thisSize`, and then use that local only to fill the `size` field of a new spawnObj. The extra variable adds noise and hints that the size might differ from `newSize`, which it never does. Tidy this so the code reads plainly. Spawn positions and sizes must not change.

In both the first-spawn branch and the later branch, the method computes `newPos` and declares `thisSize = newSize`. It then builds a spawnObj with `position = newPos` and `size = thisSize`, adds it to `takenPosList`, and returns either the first element or the last one. `thisSize` is never changed between its declaration and its use, so it is just an alias. The plan is to drop the local and set `size = newSize` directly in both object initializers. I am not creating a shared helper for building spawnObj. The two branches differ in how they compute the position and in which list element they return, and a helper would be more than this cleanup needs.

`newSize` is a `float`, as the local was, so the assigned value is the same. The position math, including the `Random.Range(-2, 2)` and `Random.Range(-1,1)` calls, stays as it is. Behaviour stays the same, including the list that is never trimmed, so no other code needs to change. A check should show that every stored spawnObj's `size` still equals the `newSize` passed in, and that positions are computed the same way as before.